When a PDV starts restructuring the back-office tax-rate tables or reloading the rates, it leaves a claim so other PDVs stay out until it finishes or the claim is over 60 minutes old. Only the day of the claim is recorded, so after the first hour of the day any other PDV treats a claim made minutes earlier as stale. It then runs the same work again, alongside the first. A claim should count as stale only 60 minutes after the moment it was actually made. Claims already stored with just a date must still be read correctly.

Right now the "step|PDV id|date" flag in the InstalacaoRenlaZa setting is written with DateTime.Now.ToString("dd/MM/yyyy") for both step 1 (ReestruturarTabelas) and step 2 (deleting and reloading the rates). Another PDV reading a flag that starts with "1" or "2" and has more than two parts takes over when the id matches its own, or when DateTime.Now minus the parsed value is over 60 minutes. That parsed value is midnight of the recorded day. So from 01:00 onward, every claim counts as expired for every PDV, and the lock only works during the first hour of the day. The existing comment even says this out loud, as if it were acceptable.

The cause is simply that the time is thrown away when the claim is written. The fix is to write the claim with the time as well, "dd/MM/yyyy HH:mm:ss" with a 24-hour clock, and to parse it with the same pattern. I'm keeping the "date time" text inside the existing pipe-separated field rather than adding a fourth field or switching to ticks or another format. That way flags[2] keeps its meaning, the Split('|') and Length > 2 checks stay valid, and the value stays readable for someone looking at the setting by hand.

Compatibility matters because installations already hold flags like "1|5|12/03/2024" from earlier runs. If I only changed the parse pattern, ParseExact would throw on those. So the parse takes an array of patterns, full date-time first and date alone second, with DateTimeStyles.None. An old flag then still resolves to midnight, exactly as it does today, and a new one resolves to its real time. The provider stays null, the current culture, as before. Since writing and reading both go through the current culture, the separators should match on the same machine. Whether all PDVs share a culture is probably worth a look, but that was already true of the date-only form.

Edge cases: a PDV's own claim is still taken over immediately through the id comparison, and a failed ReestruturarTabelas or reload still leaves the "date time" claim for a retry. The timeout now depends on the clocks of different PDVs agreeing, roughly within the 60 minutes. That is probably acceptable, but clock skew could now matter where before it did not. The stored value also gets longer by nine characters, so the setting's storage size probably deserves a check.

The same claim-and-timeout logic exists in ReestruturarDadosLeiDeOlhoNoImposto in AliquotasImpostoTotal. That method uses the Desabilitar_Preenchimento_InformacoesLeiOlhoImposto setting and has the same date-only write and parse, so it needs the identical change, along with its summary comment describing the status strings. I'll also update the comments here so they describe "date time" and the midnight fallback for old values.

A test should reproduce the real failure. One PDV (say id 99) starts the step-2 reload with a back office whose tables are restructured, fails, and so keeps its "2|99|…" claim. Then the current PDV runs the same routine right away. The reload delegate must not run, and the stored flag must still start with "2|99|". Against the current code, that test fails whenever it runs after 01:00, which is exactly the bug.